When the application shuts down, the shutdown progress runs to its end, but nothing tells the main window that it is over. So the window has no reliable moment to close. The window should close exactly when the shutdown progress has ended, including when building or showing the progress dialog fails. Otherwise the user is left with a window that stays open after the application has already shut down.

At the end of the shutdown progress, the finally block sets LiveMode to LiveModeState.ShutDown, so that Shutdown() does nothing afterwards even if the dialog threw. Nothing is announced to the outside at that point. I will raise a plain event right after the state is set, in the same finally block, so it fires on both the success path and the exception path. I could have the window watch LiveMode instead, which the code invites. But an explicit event states the intent directly and does not tie the window to how the state is reported, which I would still need to check. The event is raised on the shutdown thread, and I will document that. The window's handler must marshal to its dispatcher before calling Close. The handler should also tolerate the window already being closed.

While I am in this file, the preparation catch calls ex.ShowAndLog as an extension method. I will switch it to StatusManagerVM.ShowAndLog(ex, ErrorSeverityLevels.Error), which probably lets the Shared.Helper import go. I still need to check that this static overload exists with that signature. I will also drop the imports this file no longer uses, such as PalmSens, Camera, Script and Log. A test should pin down three things. The event fires exactly once per shutdown. It fires after LiveMode is ShutDown. It still fires when building or showing the dialog throws.